When the edit channels menu in EditChannelsFragment is built more than once, for example after returning to the fragment or on a layout refresh, the channel list and back button are added again next to the earlier ones. Each rebuild should show exactly one list and one back button.

Right now the method that builds the channel menu makes a new MvxListView and calls _editChannelsMenu.AddView(listView) without checking for a list from an earlier build. BuildBackButton does the same: it makes a Button, styles it and calls backBttn.AddView(backButton). If these run a second time on the same container views, the old children stay and the new ones are added beside them. Probably the containers outlive the rebuild, for example when the fragment's view is recreated while its fields are kept.

I'll hold the last list view and back button in two new fields, _listView and _backButton. Before each AddView I remove the previous one if it exists, then store the new one. I prefer this to RemoveAllViews, because the containers may hold other children I must not touch. I should check that backBttn is the same parent each time; if it is created fresh on every call, RemoveView does nothing harmful. A test should build the menu twice and check that each container holds one list and one back button.